A vendor account's validity dates drift when someone in a different time zone sets them. The date a user enters for VendorValidTill (and VendorValidFrom) should read back exactly as they entered it, whatever their time zone. Expiry checks depend on these dates being right.

Today the VendorValidFrom and VendorValidTill getters pass the stored value through Function.ToLocalTime, but the setters store the value as given, with no conversion. So a user enters a local date, it is kept as if it were UTC, and on reading it back it gets shifted by their offset. For a user whose time zone is not UTC, the date they typed comes back moved. The natural fix is symmetric: run the setter value through Function.ToUtc. That way storage stays in UTC, which the getter already expects. Changing the getter instead would break values already stored in UTC. Null values probably pass through ToUtc unchanged, but I should check that.

To test this, I need a signed-in user whose person has a non-default TimeZoneID. So SignInWithoutRights should accept a personID, with a default of 1 so existing callers keep working. The test creates a person with TimeZoneID 2, signs in as them, sets VendorValidTill to a fixed date, and asserts the same date reads back.